On Mono, a long message in the message box window wraps over several lines at the label's width, but only the first lines appear and the rest are silently dropped. The window should grow tall enough to show every wrapped line, so users can read the whole message.

The current code fixes one Mono quirk. Mono draws no line the label is too low for, and the label's designer height of 14 pixels is less than the 15 a line of its font needs. So it raises labelMessage.Height to at least the ceiling of newMessageSize.Height. That size, however, does not account for wrapping: a message wider than the label wraps into more lines than that height holds, and Mono drops them. Raising only the label's height also looks wrong to me, because the label would then probably overflow a form that is not taller.

Instead I'll measure the text with g.MeasureString at labelMessage.Width, which counts every wrapped line, and grow the form's Height by whatever the label lacks. This is clamped at zero so a short message never shrinks the form, and it runs after the minimum-size clamp. Growing the form rather than the label assumes the label is anchored to stretch with it. I should probably confirm that anchoring. A test should open the dialog with a message that wraps, then measure the label's text at its width once shown, and check that the label's height is at least the measured height.